The shared common library (session helpers, config, data, UI, JSON, code utilities and web controls) now lives under the RM.Common namespace, no longer GARMEREL.Common. The mall "my list" page still imports and fully qualifies the old GARMEREL.Common namespaces. So it no longer resolves RequestSession, ConfigHelper and the related types, and the web project won't build. The page needs to compile against the renamed library and behave exactly as it does now: same template loading, same user-id lookup, same order listing, same DistributedUrl value.

Right now Mall_MyList pulls in GARMEREL.Common.DotNetBean, DotNetUI, DotNetData, DotNetWebControls, DotNetConfig, DotNetCode and DotNetJson through using directives. It also aliases DotNetConfig to GARMEREL.Common.DotNetConfig. In the page body it does not lean on those usings. It writes fully qualified names: GARMEREL.Common.DotNetConfig.ConfigHelper.GetAppSettings for "Template" and "DistributedUrl", and GARMEREL.Common.DotNetBean.RequestSession.GetSessionUser() for the null checks and for reading UserId. It then passes that id to tmagess.Add and to ADOFinance_OrderInfo.GetOrderInfoByUserID.

The common library's namespace has changed from GARMEREL.Common to RM.Common. Every one of those references now points at a namespace that probably no longer exists, so the page fails to compile. The other pages in the web project under Training.Learn and Training.CustomGroup have the same problem. I am moving them to RM.Common the same way, so this file has to match.

The fix is a namespace-only rename. I change each using from GARMEREL.Common.X to RM.Common.X and point the DotNetConfig alias at RM.Common.DotNetConfig. I also change each fully qualified GARMEREL.Common.DotNetBean and GARMEREL.Common.DotNetConfig reference to its RM.Common counterpart. One shortcut would be to remove the fully qualified prefixes and rely on the usings or the DotNetConfig alias. I'm keeping the qualified form. It matches what the sibling pages do, it keeps the edit mechanical and easy to review, and it avoids any new ambiguity with same-named types from other imported namespaces such as CalroTra.Dal or GARMEREL.Busines. The namespace of this page, GARMEREL.Web.Mall, stays as it is. So do the using GARMEREL.Busines and GARMEREL.Web.UserControl directives, because those belong to projects that are not being renamed.

The edge case I watch for is a partial rename. A leftover GARMEREL.Common.DotNetConfig in the alias, or one missed GetSessionUser() call among the several in the order-list branch, would still break the build. Like any other leftover, a missed alias would fail the build at the alias directive itself, not only where DotNetConfig.* is used. I will search the whole file for "GARMEREL.Common" afterwards and expect zero hits. I also need to make sure the types RequestSession, ConfigHelper and GetSessionUser().UserId keep their names and signatures under RM.Common. The sibling pages still call them the same way, which suggests they do, but I'll confirm against the library itself.

Beyond this file, the project references and any .aspx, .ascx or web.config entries that name GARMEREL.Common still need a look, for example page Inherits attributes, registered control prefixes and configuration section handlers. The same goes for other pages in the web project not yet covered. Those are outside this file but will fail at runtime or build time if missed.

For verification, the main check is that the web project builds with no remaining GARMEREL.Common references. Beyond that, a smoke test of the my-list page should pin down behaviour. For a logged-in user it should render the template from the "Template" setting, fill "userid" and the paged order list for that user, and set "DistributedUrl" from configuration. For an anonymous user it should render without the user-specific section. Both results should be the same as before the rename.